The eAudio menu plugin says it is ready as soon as it is constructed, before any menu update has been sent. Hosts can act on it too early. It should report not ready at first and only become ready once its first update has gone out.

Today the plugin's `ready` field starts as true, so `plugin.Ready` is true straight after construction. The plugin has a timer, and the existing test waits for a delayed `OnUpdateMenu` update that it expects to arrive somewhere between 2900 and 4500 ms. Until that update fires, reporting Ready is wrong. I want `ready` to start as false. It should flip to true when the timer raises the first update. That flip probably belongs in the timer handler next to where the update is raised, and I still need to check that the handler sets it before or as it raises the event.

The tests need adjusting. The construction test that asserts Ready right after `new eAudioMenuPlugin()` no longer holds, so that assertion goes. In the timed-update test, I assert Ready is false right after wiring the handler and true after pumping until the update arrives. The test should keep checking that exactly one update comes and that it carries ID 3500.